On the Reports tab, Run does nothing useful for many catalogue entries: Correspondence, Recall, Sales, Sales & Payment, Claims, Payment, VSP Claims, Frames, VSP eligible members, the clinical quality and meaningful-use measures, e-prescribing MU, HIE submission and Capture Rate all end in "This report cannot be run from here." The User Log entry fails the same way. Choosing Doctor Report Card can throw when its window cannot load. Every report whose form exists should open from Run. The Doctor Report Card should fail with a clear message rather than an unhandled error, and the tab should be covered by a test.

Today the Run handler takes the selected Report and sends DoctorReportCard straight to showReportCard. Everything else goes to open(reportType, start, end). That switch knows only a handful of types, such as VisionWebFrames, TimeClock and HearingAid. Any other type falls through to return null, and the user gets the "cannot be run from here" box. The report classes for most catalogue entries probably already exist in the project. They were just never wired into this switch, which is the real gap.

I'm extending the switch with one case per report type, each calling the constructor that form already has. Most take admin and the start and end dates. Correspondence and Recall share repPage_cr with Utilities3.printLabel. Frames uses repPage_inv with 1. CQM and meaningful use pass Stage1 or Stage2. Some forms take no arguments. Capture Rate needs categories, and I build them the way Admin > Defaults stores them. Each entry of admin.readExamDefaults()[0] is an XML string: "a" holds the category, "b" the bill codes joined by " || " (split with empty entries removed), and "c" the equation. I pass these to repPage_capture2 instead of inventing a separate settings source. User Log isn't a Form returned from open, so the Run handler calls AuditLog_Viewer.show() directly, just as it handles DoctorReportCard before calling open.

The Doctor Report Card is a WPF window, and loading it can throw TypeLoadException. I catch only that exception and show its message with the report name. I still return right after, so open is never called for it. I'm not catching anything broader, so other errors still surface. The CQM form also has an unset combo box: criteriaTpVersionCmbBx needs DisplayMember "EnumDesc" and ValueMember "EnumObj", like the standard combo, before the first selection-changed call fills it.

The test should walk Report.GetReports() and invoke the private open through reflection with a fixed date. It should skip DoctorReportCard and UserLog, since Run opens those itself. It must assert that open returns null exactly for the listed report types whose classes are nowhere in the tree, and a form for every other entry. Any constructor exception counts as a failure too. Each form is hidden and disposed after the check, and a WindowsForms synchronization context is set beforehand so the forms can be created under the test runner.